The code comments in the combat classes (Health, HitBox, the Knight states) have turned into long prose that restates what the code already says. They are hard to keep in step with the code. Trim them to the few short notes that still tell a reader something the code does not.

Health opens with a class comment that restates its behaviour: armor lost before health, damage scaled by type, nothing landing while invincible, OnDamaged or OnDeath. The bool operator carries a sentence about an entity having health to wear down. damage() has a "Returns whether the hit landed" line. The Knight states and HitBox have the same kind of prose. Any of it can drift from the code without anyone noticing. I drop the class header and the damage() comment outright. The bool operator comment is the one worth keeping, because an implicit conversion is easy to miss at a call site, so I shrink it to a note that callers test "if (entity.health)".

In HitBox I do the same. I keep short notes on what activations allows and on what a false return from hit means, since a reader would not easily infer those. The rest of the files need the same treatment. This touches comments only: no signatures or logic change, so existing behaviour and tests stay as they are, and a build check is enough.